The FTP connector's upload actions report success by building a result from a status plus an explicit null error argument. This form no longer fits how success results are built across the connectors. Success should be reported as a plain status with no errors, so the connector builds cleanly against the SDK and matches the other connectors. Failure reporting must not change.

Today three success paths in the FTP upload actions build their result as ActionResult(StatusCodes.OK, null): setting up the folder field, GetCustomUploadFieldsAsync, and the end of UploadDocumentAsync. The null carries no meaning. It is probably also ambiguous wherever ActionResult has more than one two-argument overload, for example one taking a single error string and one taking a list of errors. Other connectors are moving to a status-only form for success, such as the Sftp Connector, and the SDK is gaining a status-only constructor on GetSearchTypesResult. I want the FTP connector to match them. The enum keeps OK as an alias of Success, so the status value itself stays the same.

I prefer the status-only constructor over casting the null to a particular type, because a cast only hides the question of which overload runs. I still need to confirm that ActionResult has a one-argument constructor. If it does not, I have to add it to the SDK. The failure paths, such as NoDataAvailable with its error, stay as they are. A test should check that a successful upload returns OK with no errors, and that the NoDataAvailable path still returns its error.